The profit report for a customer with an ISP suborder should leave that suborder out when ISPs are excluded. Today it is counted, so the order totals and profit figures include it and come out wrong. Order S2150 for customer 2150 shows this.

Order S2150 now carries more than one suborder, and one of them is an ISP. The existing test reads the suborders with Single(), which breaks as soon as there is a second suborder. I switch that to First() and keep the tier check, which expects both items priced at 8. That assumes the first suborder is still the one holding those two items. I should confirm the ordering of the suborders in the fixture data so the check does not depend on chance.

The real need is the profits endpoint. With excludeISPs=true, api/en/ordersprofit for customerID=2150 should report one order, the non-ISP part only. My guess is the profit query counts or sums at the suborder level and ignores the ISP flag there, but I need to read the query to confirm. The test asserts that NumberOfOrders equals 1. I fold it into the same test because both checks use the same order fixture, and I rename the test to cover both behaviours.